The Injector's level, game-state and totem repositories are becoming shared across scene loads, so they are no longer rebuilt each time a scene loads. The test host has to give every test a clean world anyway, so state left by one test does not leak into the next.

The Injector is about to hold _levelRepository, _gameStateRepository and _totemRepository in static fields rather than instance fields, so a repository survives when the scene reloads and a new Injector comes up. That is what the game wants. In tests, though, the reset routine in Host clears StandIn, LoadedScenes and builders and points persistentDataPath at a fresh temp folder. It does nothing about these statics. A repository built in one test, possibly bound to the old data path, would then be reused by the next test.

I'll set the three fields to null from the reset, using reflection, because they are private and I'd rather not widen Injector's API just for tests. The catch is that the field names become string literals, so a rename later will fail at runtime with a null FieldInfo. That at least fails loudly. A test should load a scene, reset, and check that the repositories get rebuilt against the new data path.